The comments in the SpcfMoney class are wrong. The note inside Add gives a multiplication example instead of an addition one, and the scale parameter on Divide is described as the scale of the "product". Anyone reading them is misled, so they should match what each method actually does.

In SpcfMoney, Add wraps mDecimal.Add(val) in a new SpcfMoney, which forces the result back to scale 2. The comment meant to illustrate that uses 1.25 × 0.5 = 0.625, which is a multiplication and has nothing to do with Add. I'll replace it with an addition that overflows two places, such as 1.25 + 0.005 = 1.255, so the example shows the same point about scale being reapplied. I'll keep the wording about coming back at two places and won't say how 1.255 gets rounded, because that depends on SpcfMoney's constructor, which I haven't checked here.

The Divide XML doc describes scale as "the scale of the product". For a division it should say quotient. The "Must equal 2" constraint and the exception doc stay as they are. These are comment-only edits and behaviour is unchanged, so no test changes are needed. It's probably worth checking the sibling methods' docs for the same copy-paste slip.